The model property getters in this data-model file fall back to a default when no value is available, but they write that default with stacked, redundant casts such as (int)(int)0, (short)(short)0, (float)(float)0, (decimal)0.00M and (string)(String)null. This is noisy to read and review, and it suggests a type conversion is happening when none is. I want these fallback returns to read as plain literals. The values returned must not change, and neither must the getters' return types or their behaviour.

Each getter here has an else branch that hands back a default. Judging by comments on similar getters elsewhere, that branch probably covers an absent key or a NULL column. Today the default is wrapped in casts to the type the method already returns, sometimes twice, and once through String as well as string. None of those casts changes the value. The compiler already converts a constant to the declared return type, so the casts only add clutter. The same cleanup is happening across the sibling model files, and this file should match them.

I'll reduce each fallback to the bare literal and let the return type do the conversion. The cases worth checking are the narrower and non-int types. For the short getter, returning 0 is fine, because a constant int that fits in range converts implicitly to short. For the float getter, 0 converts implicitly to float. For the decimal getters I keep the M suffix and write 0.00M. That keeps the literal decimal, and it keeps the same scale as before, which matters if anything formats the value. For the string getter, null needs no cast at all. I'm not switching these to default(T). In the sibling files default(T) only appears where the fallback is an enum or Guid with no plain literal. Here literals are clearer and match the rest of the cleanup. I'm touching only the else branches; the other lines of these getters and the NoInlining attributes stay as they are.

Since nothing behavioural should move, the main check is that the file still compiles with the same signatures. A test should confirm that each getter, when its value is missing, still returns 0, 0.00M or null as before. For the decimal properties it should also check the scale of the returned zero, not just that it equals zero.